Edit > Cut in the main window does nothing. It should copy the active field's text to the clipboard and then empty the field. Separately, Edit > Paste fails when the clipboard is empty. In that case it should show the usual "Could not retrieve data off the clipboard." message instead.

CutToolStripMenuItem_Click is an empty handler today, so Cut never does anything. The simplest way to fill it is to reuse CopyToolStripMenuItem_Click, which already puts the active control's text on the clipboard, and then blank the control. The active control is probably a NumericUpDown, and under Mono a NumericUpDown writes its value back into any text it is given. Setting its Text to "" would not leave it empty, so for an UpDownBase I blank its inner TextBox instead. In Paste, Clipboard.GetDataObject() can come back as Nothing when the clipboard is empty. The current check calls GetDataPresent on it directly, so I guard against Nothing first, and the existing else branch then reports the failure.

The panel's context-menu paste has the same problem with a null clipboard, and it also needs a look. Under Mono, SourceControl there is the field's spinner rather than the NumericUpDown, so its handlers should resolve to the parent field. For tests, Cut on NumCh1TW should leave the field "" and the clipboard holding the old text, and pasting after Clipboard.Clear() should give the message.